The user registration form model is out of step with the current domain enumerations and puts values in the wrong fields. The known phone number is pre-filled into every text field rather than into the phone field. The empty "Please select" entry is added to phone fields instead of drop-down lists. The role picker still uses the old role names rather than EndUser, SmartUser and SuperOperator. The tag list asks for the wrong tag type. The form should pre-fill and label fields by their real kind and offer the current roles, so new users register with correct data.

The registration model builds its field list from the configured user fields. For each field it sets StringValues to the supplied phone number when the field type equals UserFieldTypeEnum.Text, and to an empty list otherwise. It then loops over fields whose CustomFieldType is CustomFieldTypeEnum.Phone and that have PleaseSelect set, and inserts an empty-value "Please select" item at index 0. It finds the role field with UserFieldTypeEnum.UserRole and offers User and CustomerUser, selecting User when CustomerId is null and CustomerUser otherwise. Administrators, when showAsCustomerOnly is false, also get Operator, Administrator and ExternalUser. The tags property queries tags of TagTypeEnum.User.

Part of the problem is that the enumerations these names come from have probably been reorganised. Other code in the same effort moves to new member names, for example Created instead of CreatedUtc and EMPTY_VALUE instead of NoValue. The rest is plain mistargeting. A phone number belongs in a Phone field, not in every Text field. A placeholder with an empty value only makes sense on a drop-down that renders Items, not on a phone input. So I am correcting which field kinds get which treatment, not only renaming.

I am keeping the structure exactly as it is and changing only which members are compared or offered. The phone check becomes UserFieldTypeEnum.Phone. The placeholder loop filters on CustomFieldTypeEnum.DropDown together with PleaseSelect. The role lookup uses UserFieldTypeEnum.Role. The role items become EndUser and SmartUser, with EndUser as the default when there is no customer and SmartUser when there is one. The administrator extras become Operator, Administrator and SuperOperator. The tag query switches to TagTypeEnum.UserAndCompany. I could have mapped the old names to the new ones in a helper, but that would hide the intent. Each comparison should read as the field kind it actually targets. I am also updating the surrounding comments so they name the same members the code uses.

A few edge cases matter. The placeholder is still inserted after the items have been ordered by Index, so it stays first. A drop-down without PleaseSelect gets no placeholder. Fields other than Phone still get an empty StringValues list, and a null phone number still becomes an empty string. The role lookup still uses FirstOrDefault and dereferences the result straight away. That behaviour is unchanged, and it still needs a look at where the fields are configured. The tags property still runs a fresh query on every read, so callers should read it once per render.

Other code has to agree with these names. The enumeration definitions, the views that render these fields and the code that consumes the selected role probably all need to use the same members. The saved role integers also need checking: if values were renumbered as well as renamed, existing data may need migrating. That still needs a look.

Tests should check four things. The phone number appears only on Phone-type fields. The "Please select" item sits at index 0 only on drop-down fields marked PleaseSelect. The role field offers EndUser and SmartUser with the right default depending on CustomerId. Operator, Administrator and SuperOperator are added only for an administrator when showAsCustomerOnly is false.